Two generated constructor bindings in the Org.Bouncycastle.Cms namespace, one taking an ASN1ObjectIdentifier and a char array and one that also takes two ints, can let the managed identifier be collected while the Java constructor still uses its handle. The identifier argument should stay reachable until construction finishes.

Both constructors put p0's JNI handle into __args and then call StartCreateInstance, SetHandle and FinishCreateInstance. After the handle is taken, nothing in managed code reads p0 again. The JIT can treat p0 as dead from that point, so the GC may collect and finalize the peer while the Java side is still running the constructor. That can free the underlying reference mid-call. It is rare and depends on timing, so it shows up as intermittent failures.

The fix is to call GC.KeepAlive(p0) right after FinishCreateInstance, inside the try block, so p0 stays live across the whole native call. p1 does not need this: its copy-back to the managed char array in the finally block already keeps it referenced past the call. The int arguments are plain values. The other constructors and methods in this file probably need the same review for object parameters. A reliable test is hard to write, but a stress run that constructs these objects under forced GC should no longer fail.